In the online-help fallback, the two local strings passed to the task dialog are named caption1 and caption2. The names say nothing about which string is the dialog's main instruction and which is its body text. Rename them so each name says what it is, with no change in behaviour.

When no help URL is available, this branch shows a task dialog. It passes the process's main window handle, a zero instance handle, info.FileDescription as the window title, then two text strings, then OK as the common button, an icon value of 0xFFFD, and an out result that is ignored. The two texts come from Texts.REXNoOnlineHelp and Texts.REXOnlineHelpInfo. Judging by the TaskDialog parameter order, the first is probably the main instruction and the second the content. The names caption1 and caption2 hide that order, and they suggest both are captions when the real caption is the file description.

I'll rename them to mainInstruction and content and leave the call otherwise untouched. That is better than inlining the Texts values into the call, because the names document the argument positions. The variables are local to this block, so nothing else needs to change. No behaviour changes, so there is nothing new to test. At most, a check can confirm the dialog still shows the same title and text as before.